In the Game class, two local variables have misleading or meaningless names. The score-effect method calls its freshly instantiated object `prefab`, though it is an instance and not the prefab. The collision handler loops over cars with a one-letter `f`. I want clearer names so the code reads correctly, with no change in behaviour.

In the scoring method, the result of `Instantiate(scoreEffectPrefab)` goes into a local named `prefab`. That is confusing because `scoreEffectPrefab` is the actual prefab and the local holds the spawned copy. Naming it `scoreEffectPrefabInstance` matches the existing `explosionPrefabInstance` pattern in the collision handler, so I'll follow that convention rather than inventing another one like `effectObject`. In `OnCarCollision`, the loop over `map.cars` uses `f`. That name says nothing, and it sits beside the parameters `car` and `secondCar`. Calling it `mapCar` avoids shadowing or confusing it with `car`.

These are purely local renames. Only the uses within each method body need updating: the `GetComponent<ScoreEffect>()` call and the `stopped = true` assignment. Nothing outside the methods refers to them, so no other code changes. There's no behaviour to test. The check is that it still compiles and that cars still stop and effects still spawn as before.